Some identifiers in the codebase have meaningless names. The AutoMapper tenants profile uses a helper called `GetAdmin2`, and the domain-to-integration event mapper binds every pattern variable as `vd`. Neither name says what it holds, so the code is harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In `TenantsProfile`, the `Admin` member is mapped through a private static helper, `GetAdmin2(UserOrganisation)`. It returns the `User` entity so that AutoMapper maps it to `Admin` through its own map. The "2" suffix hints at a first version or variant, which only misleads. I'll rename it to something that states what it returns, such as `GetAdminUser`, and update the one `MapFrom` call. It is private to the class, so nothing outside the profile should reference it. The body stays as it is, including the branch that checks whether `Admins` is non-null and non-empty.

The event mapper has the same problem with its switch arms, where each type pattern binds `vd`. I'll use `@event` in every arm. Each binding is scoped to its own arm, so reusing one name is legal. This is a rename only, so existing mapping tests should still pass. A test that maps an organisation with and without admins would still guard the `Admin` mapping.